Timestamps parsed from Twitter's date format are off for users whose local time zone is not a whole number of hours from UTC, such as +05:30 or -03:30. The leftover minutes are dropped, so times shown to these users are wrong. The full local offset should be applied.

The parser builds a DateTime from the day, month, year and time fields of a string like "Mon Mar 15 11:48:02 +0000 2010". It then calls AddHours with the local UTC offset minus Convert.ToInt32 of the offset field. The local part comes from GetUtcOffset(DateTime.Now).Hours, which is only the integer hours component of the TimeSpan. A -03:30 zone therefore shifts by -3, and +05:45 shifts by +5. The fix is to use TotalHours. AddHours already takes a double, so a fractional offset carries its minutes through. Adding the TimeSpan directly would also work, but it would mean restructuring the subtraction of the offset field, and TotalHours keeps the expression intact. The comment above the return should say the whole offset is used.

A test should parse the sample string and expect the base time plus the full current local offset, so that it holds in any zone. It should also confirm that a short string such as "Mar 15 2010" still throws IndexOutOfRangeException.